This file still imports the resource-management service contracts from the old QS.Contracts namespace. The contracts now live under the BRAVEBEX.Contracts prefix, like the other BRAVEBEX imports here. The reference needs to point at that namespace so the file compiles against the current contracts.

The file pulls in ValraLor domain namespaces and several BRAVEBEX.TestShell server namespaces. It also imports QS.Contracts.ResourceManagement.Service, which is the one import still on the old prefix. The contract types it uses probably now live under BRAVEBEX.Contracts.ResourceManagement.Service, so the old using either fails to resolve or points at something stale. I'm only swapping the namespace prefix and keeping the same trailing path. I'm not aliasing or fully qualifying individual types, because a single using matches how every other dependency in this file is brought in.

A related file in the same cleanup drops its ValraLor.Infrastructure.Common.Serialization import. That suggests the whole set of changes is a tidy-up of references. I should still grep for any remaining QS.Contracts usings in other files. I also need to confirm that no type name becomes ambiguous between BRAVEBEX.Contracts and the ValraLor contracts imported nearby. No behavior changes, so a clean build plus the existing resource-management tests passing is the check.